Several app behaviours are broken and the phone-session job tests do not catch them. Opening a non-external web address while the app runs under Shell does nothing. The favourites action sheet only works under Shell, so it fails on the flyout layout. ServiceHelper hands out singletons that differ from the ones the app injects, such as the telemetry service. The jobs should prove all three work from the user's side.

The app currently builds one service provider for ServiceHelper and a separate one through Build(). So ServiceHelper.GetService<ITelemetryService>() returns a different instance from the one pages receive. The telemetry job already checks that Firebase logs the exception and the custom key. I will make the builder initialise ServiceHelper from app.Services, and add an Assert.Same between app.Service<ITelemetryService>() and the ServiceHelper result so the shared instance stays pinned.

NavigationService only pushes BrowerPage for in-app URLs when MainPage is AppLayoutPage, so under Shell the call silently does nothing. Job03 starts on the home screen, probably under Shell. There I will resolve INavigationService from IPlatformApplication.Current on the phone thread and call NavigateToWebUrl with the online-services address. I then check that the rendered screen reports that web page, and send "back" so the rest of the job runs unchanged. The fix pushes onto Shell.Current.Navigation first and keeps the AppLayoutPage branch as the fallback.

The FavouritesMenu branch calls Shell.Current.DisplayActionSheet with no null check, so it fails on the flyout layout. Showing the sheet on Application.Current.MainPage covers both layouts. The job that reaches Home through the menu is the right place to test it. I start ShowActionsAsync without awaiting it, render, tap "Option 2", and assert that the task's Data is "Option 2". That confirms the tapped button's text comes back. The other fixes (iOS version comparison, awaited database init, Crashlytics key ordering, forwarded telemetry properties) still need their own coverage checked.